Two problems come up in the operations filter. When outcomes are set to be hidden, confirmed outcomes and outcomes with a linked document still appear in the results. Filtering by one or more debtors builds broken SQL and odd parameter names. Hiding outcomes should drop every outcome row, and debtor filtering should produce valid SQL with one parameter per debtor.

In the else branch where outcomes are hidden, the filter appends "(a.operationtype <> :OUTCOMING) or a.outcomeisconfirmed <> 0 … or (a.outcomevseedocumenttype > 0)". The comment admits this is the same condition as the branch that shows outcomes but hides unaccepted ones, so the hide-all case never really hides anything beyond unconfirmed outcomes. I want the condition to keep only rows whose operationtype differs from OUTCOMING (bound to 2). I keep the outer "and ((" … "))" shape, so the closing append becomes a single ")" and the parentheses still balance. The OUTCOMING parameter binding and the PRIMARYPAYMENTTYPE duplicate guard stay as they are. A test should show that confirmed outcomes and outcomes with outcomevseedocumenttype above 0 are excluded in this mode.

The debtor loop builds parameterName with String.Format of the whole "((dt.debtorid = :{0}) or …)" fragment, and then feeds that into AppendFormat and AddParameter. The SQL ends up with a nested fragment where the placeholder should be, and the parameter name has spaces, colons and parentheses in it. The name should be just the debtor id with dashes replaced by underscores, since the comment says a dash is not allowed in a name. The names stay unique as long as the ids do. A Guid can start with a digit, and I still need to check whether the provider accepts that. A test with two debtors should check the generated SQL and the parameter names.